The expense detail screen needs two fixes. First, the two-argument expense delete on the data service is being changed so it no longer says whether the delete happened. The detail screen relies on that answer to decide whether to return to the expense list, so it needs a delete call that still reports success. Second, the backend now carries the "receipt needed unless the value differs" rule on the amount dynamic field, not on a separate receipt-required field. The receipt check should read that field so users are asked for a receipt at the right times.

When the user confirms deletion on this screen, the confirmation callback awaits DataService.DeleteExpense(_currentMove.MoveId, expenseId) and goes back to the list only if the result is true. That overload is becoming a plain Task, so assigning its result to a variable will no longer compile, and the screen would lose its success check anyway. The service now offers Delete(moveId, expenseId), which returns a bool. There is also a one-argument DeleteExpense(expenseId) that takes the move from AppSettings.CurrentMove. This view model already holds _currentMove, so I'll call Delete and pass that move id explicitly instead of relying on the global setting. The behaviour stays the same: navigate back on true, stay put on false. In the mock, Delete works out its answer before removing anything, so a missing id or a Submitted expense gives false.

CheckReceiptIsRequired finds the first dynamic field wrapper whose TypeInfo.FieldType matches a given kind. If that field has non-empty AdditionalInfo and a non-empty value, and the two differ after lowercasing, it returns false. The remaining branches are untouched: if they match and no receipt is attached, a receipt is required; otherwise the subtype's IsReceiptRequired flag decides. The only change is which field type it looks for, which becomes DynamicFieldType.Amount. I'll also update the summary and the inline comment so they name the Amount field. The lookup still assumes every wrapper has a TypeInfo, which the existing comment says RefreshData guarantees.

Tests should cover several cases. A failed delete, such as a Submitted or unknown expense in the mock, must keep the user on the screen, and a successful one must navigate back. For the receipt check: an Amount value that differs from AdditionalInfo only in letter case counts as a match, so the result depends on whether a receipt is attached. A value that truly differs gives false. An empty AdditionalInfo or empty value falls through to the subtype flag.